The created_at_utc field is parsed far more loosely than the other protocol timestamps. Values that carry an offset, or have no zone at all, are silently accepted and converted. It should accept only exact UTC RFC3339, like the rest of the protocol, and reject anything else.

Right now created_at_utc first tries a TryParseExact with the "o" round-trip format and RoundtripKind. That alone already admits an offset such as +02:00, and it also admits a zoneless value as Unspecified. If that fails, a plain TryParse with AssumeUniversal and AdjustToUniversal accepts almost any date shape and treats a zoneless one as UTC. So a malformed or local-time value becomes a plausible DateTime instead of an error. The comment even admits the looser path exists on purpose.

The other protocol timestamps probably already go through ProtocolTimestamp.ParseUtc. I'll call that with the field name instead of tightening the two-step chain here, so that every field shares one rule and one error format. I still need to confirm that ParseUtc throws InvalidDataException, the way the old path did, so callers see no change in exception type.

Tests should cover several cases. A Z-suffixed value must parse to a UTC DateTime. An offset value, a zoneless value and garbage text must each be rejected, and the error should name created_at_utc.